The assembly-voucher business class, and its siblings for other-out, material-out, transfer and purchase-in vouchers, each look up the U8 voucher COM component by ProgID on their own. I want one shared way to resolve these COM types, used by every voucher operation, so the lookup and its failure behaviour stay consistent. The file must also keep compiling now that the assembly-voucher model types live inside a class rather than a namespace.

Each voucher method here builds the USERPCO.VoucherCO component by calling Type.GetTypeFromProgID inline and passing the result straight to Activator.CreateInstance. The same pattern repeats in four methods of this file and in the other voucher files, including U8Login.clsLogin lookups. If the ProgID is not registered, GetTypeFromProgID probably returns null, and the failure only shows up later as an unhelpful argument error from CreateInstance. Any change to how the lookup works would have to be copied into every call site. I'll route all of them through a single helper on NormalDAL, CreateComTypeFromString, which takes the ProgID string. That gives one place for resolution and error reporting. I prefer this to wrapping each call locally, and to a small helper inside each business class, because the lookup is shared across the whole project.

The model side is also moving. EVVIVO.Api.Model.ST.AssemVouch is now a class that holds the nested voucher types, so the plain namespace import has to become a using static import. That way the unqualified type names in this file still resolve. The other voucher files get the same treatment, except the transfer file, which imports EVVIVO.Api.Model.ST in place of EVVIVO.Api.Model.ST.WhTrans. Further call sites may still use GetTypeFromProgID and need a look. A test should pin that the helper returns a usable type for a registered ProgID and fails clearly for an unknown one, and that the voucher methods still initialise through IniLogin as before.